The social network layer has two gaps. A friend who comes back without an avatar should have an empty avatar URL, not a missing value that callers must null-check. And once native support is disabled, social calls such as sending an invite should do nothing and print no log lines.

The existing Facebook friend-list test checks names, Bob's avatar URL, id and scores, but checks only the name of Ann's entry, which has no avatar. Ann's avatarUrl is probably left null when the data lacks one. UI code that binds it directly would then break, so I want the parser to default it to "" and a test to pin that on friends[0]. The invite test only covers the enabled path. It checks the invite and publish log text and the published network ids. Nothing shows what happens with native disabled, and I suspect Invite still logs. The same gap likely exists in the profile server-load and server-time paths, which I plan to cover alongside.

I would rather guard at the start of the public SocialNetwork methods, returning early when native is disabled, than check deeper in each call. To test it, I end the same scenario with Core.Terminate, so the earlier setup does not leak into the next part. Then I call Core.DisableNative(true) and assert that capturing output around Invite yields an empty string. The other SocialNetwork entry points probably need the same check, which still needs a look.